Several generated messages, such as AtkScaleCalculation and SceneObjectDetailContainer, use enum types like AtkCalculationType and CharBagTeamType that the protocol library does not define where they are looked up, so it does not build. Those enums should live with the other protocol enums so that round-trip tests can run.

Right now the message code refers to global::AtkCalculationType, global::CharBagTeamType and global::BattleBlackboardFloat. The rest of the protocol types and enums sit in the BrilaLia.Protocol namespace, so these global references probably do not resolve. I will declare AtkCalculationType, CharBagTeamType, BattleActionOwnerType and BattleHubKeyType in the existing enum region of BrilaLia.Protocol, each with the pbr::OriginalName attribute like its neighbours. I could declare them in the global namespace instead, but that would split the protocol types across two places. In the message files I will add a using for BrilaLia.Protocol and fully qualify the references. BattleActionOwnerType and BattleHubKeyType are probably used by other messages, and I still need to check which ones.

Each enum needs only its zero member: AtkScale, Main or None. Reads cast whatever number they find, so a value the enum does not define must survive a round trip as that integer. TeamType Main is never written, so a default container serializes without tag 88. The tests should pin down both cases, together with Equals and the hash agreeing after parsing.